Host code that subscribes to lifecycle events (Disposed, DataBinding, Init, Load, PreRender, Unload) through the HTML container control wrapper cannot unsubscribe. Calling the matching Remove method returns without error, but the handler stays attached and keeps firing. The same happens in the other control wrappers (WebControl, TableCell, DataControlFieldCell). Remove should detach exactly the handler that the matching Add attached, for that event on that control instance. Until it does, pages that unhook handlers get duplicate callbacks, and the subscriptions keep host objects alive longer than intended.

Each Add method on the `_HtmlContainerControl` wrapper checks that `Event` is not null. It then subscribes a fresh lambda, `(sender, e) => Event(sender, e)`, to the underlying control's event. The Remove method builds another fresh lambda of the same shape and uses `-=` with it. Two separately created closures are never equal delegates, so the underlying event finds nothing to remove and quietly does nothing. The result is that every subscription made through the wrapper is permanent. The wrappers for `_WebControl`, `_TableCell` and `_DataControlFieldCell` have the same pattern, in slightly different syntax.

The cause is that nothing remembers which wrapper delegate was handed to the control. To fix it, Add needs to record the lambda it subscribes, and Remove needs to get back that same instance. The natural key is the event name, the target control instance, and the host's `Event` delegate. I plan to route every Add through `ClrEventCallbacks.Instance.KeepHandler<System.EventHandler>(name, control, Event, lambda)`, which stores the lambda and returns it for `+=`. Every Remove goes through `TakeHandler` with the same arguments, which returns the stored lambda and drops it from the registry. Remove still passes a lambda, so if nothing was stored, `-=` gets a fresh delegate and stays the harmless no-op it is today. I need to check that the registry behaves this way, and write it if it does not already exist.

I considered two other approaches. One is to subscribe `Event` directly, since it is already an `EventHandler`. That would make removal work by delegate equality, but it changes the invocation path, and it would not carry over to wrappers whose host delegate type differs from the CLR event's type. The other is a per-class dictionary field. That would have to be copied into every wrapper class, and all of these wrappers share the same shape. A single shared helper keyed by name, instance and handler fixes them all the same way, and each call site changes by only one expression. The lambda bodies stay exactly as they are, so invoking a handler behaves as before.

There are several edge cases. The comment in the WebControl wrapper notes that adding the same handler twice makes it run twice. The registry therefore has to hold more than one wrapper per key, or count them, so that two Adds followed by two Removes fully unwind and one Remove leaves one subscription in place. The same host handler attached to two different events, or to the same event on two different controls, has to stay independent, which is why both the event name and the control instance go into the key. A null `Event` is still ignored before the registry is touched. Entries also have to leave the registry on Remove. Otherwise the registry itself holds host handlers and controls alive, which is the very retention this work is meant to fix.

In this file that covers Disposed, DataBinding, Init, Load, PreRender and Unload. The same edit applies across the WebControl, TableCell and DataControlFieldCell wrappers and any other wrapper that uses the lambda pattern. I should search the project for remaining `-= (sender, e) =>` forms so that no event is left with a Remove that does nothing.

Tests should pin down several behaviours. After Add and then Remove, raising the event, for example calling `DataBind` to fire DataBinding, does not call the handler. Two Adds followed by one Remove leave exactly one call. A Remove with no prior Add throws nothing. Removing a handler from one event or one control does not detach it elsewhere.